The static field-pointer members on the joystick record wrapper and its enumerator inside InteropInputManager have unreadable names. The same is true of two of the enumerator's method-info pointers. Anyone reading or debugging the accessors cannot tell which native field backs which property without cross-referencing strings. I want these managed members to carry meaningful names that say what each pointer is for. Behaviour at runtime must not change: every accessor must still resolve and read or write the same native field and method as today, and string fields must keep going through the write barrier.

Today the JoystickRecord wrapper declares four static IntPtr members for field info, each named after the native field string it is resolved from. The static constructor fills them with IL2CPP.GetIl2CppField using those same strings. The int accessors read and write through il2cpp_field_get_offset plus a raw pointer. The string accessors convert with Il2CppStringToManaged on get and store through il2cpp_gc_wbarrier_set_field on set. The enumerator type has the same pattern for three field pointers, and two method-info pointers whose names end in an unclear token.

The problem is purely legibility. Nothing is broken, but the managed identifiers repeat the native names, and those names say nothing. The existing comments already talk about Label, so readers have to map "igFVldxt…" to Label in their head. I want each managed member named for the role it plays. That means Value, Label, Flags and Name on the record, and Index, Record and Version on the enumerator. The two enumerator method pointers should end in JoystickRecord instead of the unreadable suffix.

The key constraint is that only the managed side gets renamed. The strings passed to GetIl2CppField must stay exactly as they are, because that lookup by name is what binds each pointer to its native field. One alternative is to also "clean up" those strings, or rename indexFieldInfoPtr's lookup string. That would make the lookup return nothing and silently break every accessor. The method pointers are resolved by metadata token, such as 100665745 on the record, so renaming those fields does not touch resolution either. I am leaving indexFieldInfoPtr and its native string alone. The same goes for the long method-pointer names that are already readable, such as the MoveNext and Reset pointers.

Edge cases are mostly about mismatched pairings. Each renamed pointer has to be the one used by the getter and setter of the property it names. Swapping Value and Flags, for example, would still compile, since both are int reads at an offset, but it would read the wrong field. So I am checking each accessor against the pointer its lookup string produces rather than renaming by position. The string setters must keep using the write barrier with ManagedStringToIl2Cpp; only the pointer name inside the offset call changes.

Other code has to follow. The enumerator's static constructor lives in another partial file and assigns NativeFieldInfoPtr_Index, Record and Version from the unchanged native strings, so it needs the matching rename. The enumerator's method bodies that invoke the get_Current and GetEnumerator pointers probably sit elsewhere too. They need a look so that every reference to the old method-pointer names is updated, otherwise the build fails. Anything else in the project that touched these private statics through reflection would also need checking, though being private makes that unlikely.

A test should pin down that every renamed field pointer is non-zero after class initialization, which confirms the lookup strings still match. It should also show that writing an int through Value and Flags and reading it back returns the same value, without disturbing the other field. Label and Name should round-trip a string, and iterating the enumerator should yield the same records as before the rename.